The public method on the setup form that transfers PC information for a given phone number is misspelled as "Intomation" instead of "Information". The typo makes it harder to find and understand. Give it the correct spelling and keep its behaviour unchanged.

The form exposes a public method, PCIntomationTransfer(string strTel), which takes the phone number from TextBox2. The download handler calls it after DoEvents and before logging "ファイルのダウンロード完了" through CommentAdd. The name is a plain typo, so anyone searching for "Information" will not find it. The fix is a rename to PCInformationTransfer. The body, the parameter and the MethodImpl attributes (NoInlining, NoOptimization) stay exactly as they are, and only the declaration and the call site change.

The method is public, so it may have callers elsewhere or be reached by name through reflection. I need to search the whole solution for the old spelling before renaming. Adding an alias with the old name would keep the typo around, so I rename outright. There is no logic change to test. The checks are that the project builds, that no reference to the old name remains, and that the download flow still runs the transfer.